BattleJobsTests carries its own copy of the code that finds or creates a scene object by its slash-separated path. It also keeps an unused generic Add helper. Tests should share one path-building routine with the menu-screen test helpers so the two stay consistent and there is less duplicate code to maintain.

Node in BattleJobsTests walks the path split on '/'. For each part it looks up the child by name, and if that child is missing it creates a new GameObject and parents it, then moves down. After that it adds each requested component type through the reflected AddComponent. MenuScreen already offers builders for objects found by name, and MenuScreen.Node(root, path) does the same walk, so this test file duplicates it. I'll have BattleJobsTests.Node call MenuScreen.Node for the transform and keep only the component-adding loop here. Add<T> goes too, since it is probably unused. I'll also add a using static MenuScreen.

MenuScreen's header comment still describes its builders as making "widgets the screens find by name". That needs widening to "objects the code finds by name", because the battle tests now use them too. I'm keeping Node's signature here, with the params component types, and qualifying the call as MenuScreen.Node so it doesn't resolve back to this method. The behaviour to confirm is that repeated paths reuse existing children rather than making duplicates. The existing battle tests should keep passing unchanged.